The river self-test does not build. Its RN7b query check is written against a water model the game's generator does not have (ChunkCarver, RiverPipeline, BankedWaterTop, WaterSample.Shore, WorldRings.Extent). The geometry checks should compile and run again, and the RN7b code should be kept for later rather than deleted.

RunGeometryChecks adds up the failures from the valley checks, the junction and strait water checks, RunQueryChecks, and the lake-floor check. RunQueryChecks is RN7b. It probes the published grid through types such as ChunkCarver.SandyCushionReferenced and WorldRings.Extent that this generator lacks, so the partial class cannot build while that code sits in it. I do not want to rewrite RN7b against the current model. That would mean inventing the shore and cushion semantics it relies on. Instead I move it into its own partial-class file, unchanged and left out of the build, with a header comment explaining why.

With that file out of the build, the call in RunGeometryChecks has to go. I also have to fix the summary, which still says the method covers the queries against the published water. The other checks keep their order. Because the lake-floor check already covers RiverWithin and FallNear near lips, some coverage of the queries remains. I still need to confirm that nothing else calls RunQueryChecks. The self-test should build and report the same geometry results as before, minus RN7b.